The preferences form is cluttered with pointless code around its message boxes. Every MessageBox.Show call stores its result in a throwaway local such as num, num1 or num2, cast to int, and that value is never read. One place also shows the dialog through an unused ternary expression. This hides the intent, invites "unused variable" warnings, and makes the file harder to maintain. I want these calls written as plain statements, so that the code reads as what it is: show a message, or show the form if it is not visible. All user-visible behavior and message texts must stay exactly the same.

Throughout this preferences form, every informational or error popup is written as an assignment like `int num = (int)MessageBox.Show(...)`. The cast turns the DialogResult into an int, and the local is never used afterward. This happens in the missing-file branch and in the read-error catch. It also appears in the directory check before save, TextFieldsOK, the threshold-ordering and positive-value checks in SizesOK, DirectoriesOK, WritePreferences' success and failure messages, and the Save As path. None of these callers branch on the result. They are all plain OK-only boxes, so the return value carries no information.

The odd one is in the preference-read error handler: `int num2 = this.Visible ? 0 : (int)this.ShowDialog();`. A ternary is being used for its side effect. When the form is not visible it shows itself modally. When it is already visible it does nothing, and the 0 is just filler so the expression has a value. The result is discarded too. The clearer form is an explicit `if (!this.Visible) this.ShowDialog();`. It keeps the same condition and the same modal call, and drops the meaningless value.

I considered keeping the assignments and using discards (`_ = MessageBox.Show(...)`) instead of bare calls. That still signals "a result exists and I'm ignoring it", which is noise for a dialog with only an OK button. Bare expression statements are idiomatic WinForms and need no cast. I'm not changing any MessageBox overloads, buttons or icons. I'm also leaving the string contents alone, including the odd `"Could not write preferences file.+\n"` literal and the `(object)ex` concatenation. Rewording messages is outside this cleanup, and users might already recognise those texts.

The edge cases to check are about scope and ordering. Several of these locals sit inside their own if blocks, and in SizesOK three sibling blocks each declare `num`. Removing them cannot introduce a name clash or change control flow. In the read-error path the order must stay the same: message box first, then `BTN_Save.Focus()`, then the conditional ShowDialog, then `return false`. In the missing-file path, `WritePreferences()` still runs after the message and the method still returns false. In TextFieldsOK and DirectoriesOK the message still comes right before `return false`.

Nothing outside this file needs to change. These are local statements with no signature changes. The only thing worth a quick look is whether any analyzer settings or suppressions elsewhere targeted these unused locals. They probably don't exist, and if they do they just become unnecessary.

For verification, a test or manual check should confirm that the behavior is identical. Reading with a missing preferences file shows the message, writes a new file and returns false. Reading a malformed file shows the error and focuses Save. It opens the form modally only when the form is not already visible, and does not reopen it when it is. The validation paths in SizesOK, TextFieldsOK and DirectoriesOK should still show their messages and return the same booleans. Save and Save As should still refuse when directories are missing. The build should also come out with fewer unused-variable warnings for this file.